When an enemy has parts that change its attack, the extra percentage is lost. Two parts at 150 and 120 should make the enemy hit 1.7 times as hard, but today it hits exactly as hard as it does with no parts. Part bonuses to attack should take effect fractionally.

In the enemy attack getter, the parts factor sums each part's data.attack minus 100, adds 100, and divides by 100 as integers. A total of 170 becomes 1 and 199 also becomes 1. So any bonus under 100 points disappears, and larger ones are cut to whole multiples. The existing comment says this outright. That result then multiplies base.attack and playerSpAttackScale_ before rage and attackScale_ apply and the value is rounded up. I will make the division floating-point by casting the sum to float and dividing by 100.0f. This keeps the factor at 1.7 to within float precision, and the later rounding up still gives an integer. I am not rounding the factor itself, because that would only move the truncation somewhere else.

One edge case needs a look: parts whose attack is below 100. Before, a total of 50 would give a factor of 0, and now it gives 0.5. That is the proportional result, but it changes behaviour. The test helper for master data now accepts enemyParts rows, so a test can pin an enemy with parts at 150 and 120 and check that attack equals ceil(base times 1.7). A second check with no parts should confirm the value is unchanged.